The tank section of the device documentation asks for its picture with the wrong picture type. The image is registered under the "without alarm" type instead of the tank type, so the report does not get the right tank drawing, and the code no longer fits the picture types now in use. The report needs the correct tank picture. The linearisation table values in the same report must not change.

Today the tank block calls AddImage with the key that the Image element refers to below. It passes PictureType.eWithoutAlarm, tank_null and a scale of 0.5. The key is right, but the type tells the picture generator to make the wrong kind of image. The other picture types are being renamed to match the picture generator's switch, for example LinearisationCurve and DisplayAreasSettings. So the tank should use PictureType.Tank, and I keep the key, the argument and the 0.5 scale as they are. I still need to check that the generator has a Tank case that reads tank_null correctly.

While I am there, I will simplify the LinTableLinPercent value expression. It casts tank_null to LinCurveDefinition for Vol_100, Yp and Vol_0 alike. The declared type of tank_null probably already exposes Vol_100 and Vol_0, so I drop those two casts and keep the one for Yp. The compiler will tell me if that is wrong. The formula must stay (Vol_100 × Yp[i] / 100 + Vol_0) × dVolFactor, formatted with sVolFormat. A test should pin the comment's example: Vol_100 10, Yp 50, Vol_0 2 and factor 1 give 7. A second test should check that the tank image is requested with the Tank type and resolves under the same key as the Image reference.